The payment part of the MySQL data provider does nothing: creating an order, updating it or its status, creating or updating a domain order, and reading an order or a domain order back all throw "The method or operation is not implemented." Anything that sells services or domain bindings therefore fails as soon as it reaches storage. These operations should work against the existing payment order and domain order tables. Each write should report its result the way its signature promises, and a lookup of an unknown order should return nothing rather than fail. Marking an order finished should record when it was paid.

Today every method in the pay region is a stub that throws. Pay_CreateOrder, Pay_UpdateOrder, Pay_UpdateOrderStatus, Pay_CreateDomainOrder, Pay_UpdateDomainOrder, Pay_GetOrder and Pay_GetDomainOrderByOrderID all stop there. The rest of the provider already uses a clear pattern: open a connection from GetMySqlConnection inside a using block, build a MySqlCommand with ?-prefixed parameters, and execute it. I will follow that pattern and not bring in anything new.

The order writes go to `pay_order`. Insert and update bind the same fields: OrderID, Account, IP, Status, Price, PaymentType, Service, OrderDated and PayDated. I will put that binding in one private helper, AddOrderParameters, so the two statements cannot drift apart. Enums go in as ints, Price as Float and OrderID as Guid. On insert, IFOrderID is set to the literal '0', because no gateway reference exists yet when an order is created. The update leaves IFOrderID alone. Pay_CreateOrder returns the caller's OrderID, since the key comes in with the order and is not generated by the database. Pay_UpdateOrder returns the affected row count.

Pay_UpdateOrderStatus needs more care. The caller passes only an ID and a status, yet a finished order should carry its payment time. I will do this in one UPDATE: PayDated becomes now() when a ?Paid flag is 1, and keeps its old value otherwise. The flag is 1 only for OrderStatus.Finished. This avoids reading the row first. It also means the timestamp comes from the database server clock and not from the application. I will note that in a summary comment.

Domain orders live in `pay_domainorder`, and a second helper binds OrderID, Account, Domain, BindType from BindDomainType, and Active as 1 or 0. The update is keyed on the row's own ID, not on OrderID, so OrderID can be rewritten as well. That matches the entity carrying both fields. The create returns order.OrderID in the same way as the order create.

Both readers select by OrderID and return the first row, or null when there is none. They delegate to DataHelp.LoadOrder and DataHelp.LoadDomainOrder. I still need to check that those loaders exist and read the column names these tables use. If they are missing, they have to be written as well. The Guid parameter type must also match how OrderID is stored, whether as char(36) or binary. A mismatch there would make every lookup silently return null. I also need a look at what PayDated holds on a new order, probably DateTime.MinValue, and whether the column accepts it. Other providers in the same change fill in their BBS and bank stubs, so this work fits alongside them.

A test should cover several cases. A created order should read back with the same fields and with IFOrderID '0'. An unknown ID should give null. Setting the status to Finished should move PayDated close to the current time, and any other status should leave it unchanged. Pay_UpdateOrder should return 1 for an existing order and 0 for a missing one. A domain order should be updatable by ID, and Pay_GetDomainOrderByOrderID should find it afterwards.